The authoring tools break when things are deleted. Removing the environment that holds ID 0 fails and leaves the data half-changed. Removing the camera the current screen uses leaves the screen pointing at a camera that no longer exists. It also rewrites the scene's default camera even when that camera was not the one removed. Editing fields afterwards can then throw. The character builder crashes if the character file is empty.

Deleting should do what the user asked and leave unrelated saved data alone. Each builder should still open and work afterwards.

In the environment builder, `DelScene_Click` removes the selected key from `EnviroIdDictionary` and then reselects `EnviroIdDictionary[0]`. That fails whenever the removed environment was ID 0. The catch only logs, so the in-memory removal stays while nothing is saved. I'll select the first remaining value instead. On failure I'll reload the data and show an error.

The camera removal has two problems. It sets the scene's camera name and `DefaultCameraID` to the first camera and saves environment data every time, whether or not the removed camera was that default. It also never moves the screen off the removed camera. After the save and reload, `CurrentCamera` is probably stale, so a later position edit could hit a missing entry. I'll touch the environment only when its `DefaultCameraID` matches the removed id. If the screen's `DefaultCameraID` matches, I'll switch `cCamera` to the first camera left so the screen takes it and saves. I'll also refresh `CurrentCamera` after reloading.

The coordinate fields use `float.Parse`, which throws on stray text. `float.TryParse` is more forgiving.

The character builder indexes `Characters[0]` without a check, so an empty list crashes it. I'll generate the default set when there are no characters, and treat a null `PropertyList` as empty. Removing a property should refresh `CurrentCharacter` and select the property by its name, not the object.

The tests should cover three things:
- Deleting Office, the selected environment with ID 0, leaves only Garden saved.
- Removing Overhead, the screen's camera, selects DefaultCamera, sets the screen's `DefaultCameraID` to 0, keeps 8 cameras, accepts a PosX edit that persists, and leaves the scene file byte-for-byte unchanged.
- An empty character file opens the builder on MrPlayerOne.